The XML doc comments in the export tests begin with internal codes like "J14" and "J13". Those codes mean nothing to someone reading the tests without the planning notes behind them. The comments should describe what each test covers in plain words so the tests stay readable on their own.

The class summary for ExportTests opens with "J14 for guide lines", and the summary on the levelling test opens with "J13 line levelling". The rest of each comment already explains the behaviour. The guide-line comment covers KML, GPX and CSV read back, and why the format writers get prebuilt grids. The levelling comment says each sensor's field is shifted onto its line's mean. Only the leading codes are opaque. I'll replace them with short descriptive phrases: "Guide line export" and "Line levelling". Everything after the code stays word for word.

This only touches comments, so no test behaviour changes and nothing new needs pinning down. Other test files probably carry the same kind of J-number prefixes, so they still need a look for consistency. I'd rather reword in place than delete the summaries, because the surrounding explanation of the WPF message box and brush constraints is useful.